When the 予約伝票 reference list is opened from the reserved-slip notice (A1D1 → A210), picking reserve 0001 and pressing OK leaves the slip empty. The list should hand its result back to the caller, whether it is shown modally or modelessly, so the picked reserve's line fills the slip.

The factory wires the caller's `closed` callback only to `FormClosed`, passing `dialog.DialogResult`. That is fine for a modal dialog. But a modeless dialog of this kind is hidden rather than closed when the user closes it, so `FormClosed` probably never fires and the caller never learns the result. The modal case has its own timing problem: the list could close before its selection was taken. The dialog base class is being changed to hold back `DialogResult` until all OK Click handlers, including derived ones, have run.

So I split the notification by mode. Modal dialogs still report on `FormClosed`. Modeless dialogs report on `VisibleChanged`, and only when `Visible` is false, because the event also fires when the dialog is shown. I guard both handlers on `dialog.Modal` so a modal dialog, which also becomes invisible as it closes, does not call back twice. A test should drive A1D1 through A210's modal reserve list, pick 0001, press OK, and check the slip holds 消耗品費 / 現金 1,000 家賃.